When a cocina_utensilio_owned record is saved and one of its fields has never been set, the insert and the update both write 0 to that column instead of NULL. This means "unset" cannot be told apart from a real zero. A missing id_group, id_savegame or id_utensilio turns into a reference to row 0, and a missing purchase_state looks like a real state. Saving a row and loading it back should keep unset fields unset. The same should hold for the other generated data classes that store null fields the same way.

Right now the insert path in this class builds four SqliteParameters, @val1 through @val4, for id_group, id_savegame, id_utensilio and purchase_state. Each one is a ternary on IsNull(Fields.X). When the field is flagged null, the parameter is still typed DbType.Int64, but its Value is the literal 0. The update path does the same for those four columns and then adds @val5 as the old primary key for the WHERE clause. So an unset field is lost on every save: the database gets a 0, and whatever reads the row later sees a 0 rather than an absent value.

The cause is just that placeholder value. The null branch was meant to say "no value", but it supplies a number instead. For the foreign-key-like columns that is the worst case. A 0 id_savegame or id_utensilio looks like a pointer to a row that probably does not exist, and a join or lookup would treat it as a real link. For purchase_state, 0 is probably one of the enum values, so an unset state silently becomes that state.

I want to keep the structure exactly as it is and only swap the null branch's value to DBNull.Value. I could collapse each ternary into a single parameter with a conditional Value, or use AddWithValue. But the generated code everywhere else uses this two-branch shape, and the sibling classes I am fixing at the same time use it too. A minimal, uniform edit keeps them easy to compare and re-generate. I am keeping DbType.Int64 on the null branch as well. The declared type does not matter for a NULL, and keeping it leaves both branches symmetrical. The primary key parameter, @val5 via AddWithValue, is left alone because it is never null.

There are edge cases to think about. If any of these columns is declared NOT NULL in the schema, inserts and updates with an unset field will now fail instead of quietly storing 0. I need to check the table definition before assuming that is fine. The readers in this class also need a look. If they convert the column straight to long without checking for DBNull, loading a saved row will now throw where it used to get 0. They should mark the field null instead. The concurrency check in the update, which runs when _concurrency is not Ignore and compares data through IsDataEqual, probably compares against stored values. A NULL that used to be 0 could change that comparison, so I will read IsDataEqual too.

The same pattern lives in the other generated classes: gaming_platforms_owned with its String-typed parameters, Network_user with Int64 and Single fields where the float placeholder was 0f, castig with 0.0f for end_date, and more. Those all get the same change in both insert and update. Any template that generates these classes should get it too, so the 0 placeholder does not come back.

A test should save a new cocina_utensilio_owned with only some fields set, read the raw row, and assert that the unset columns are NULL and not 0. It should also check that an explicitly set 0 is still stored as 0. A second case should load an existing row, clear one field to null, save through the update path, and confirm that the column becomes NULL and the primary key match still hits the right row.